As the God Head boss loses health stages, its chain connectors come off in the wrong order: the count of disabled chains shrinks as the fight goes on instead of growing. At the full-health end the loop can also run one connector past the end of the chain array. Chains should break progressively as health falls, and never past the last one. Separately, the Backspace shield toggle is a debug key and should not work in player builds.

The chain update computes `sulfur` as one minus the active corpus index over `CorpusBlocks.Length - 1`, then sets `lastConnectorOn` to the floor of the connector count minus `sulfur` times that count, and disables every connector from 0 through `lastConnectorOn`. The comment says the disabled count should grow as the index falls, but the formula does the opposite. With the index at the top (`Length - 1`), `sulfur` is 0 and `lastConnectorOn` equals `ChainConnectors.Length`. That disables everything and, because the loop uses `<=`, also calls `DisableChain` with an index one past the last connector. With the index at 0 only connector 0 goes. Using the index ratio directly as `sulfur`, the fraction of stages remaining, restores the intended direction. The top index now gives 0 and the lowest gives the full length. That end still overshoots, so I also clamp `lastConnectorOn` to `ChainConnectors.Length - 1` rather than altering the loop bound, and I update the comment to match the new meaning.

A test should check that a high index disables only connector 0, that a falling index disables more, and that index 0 disables every connector without going out of range. A single-block corpus divides by zero, which is probably worth a look. For the shield, I wrap the Backspace toggle in `UNITY_EDITOR` so it stays usable in the editor and is compiled out of builds.